CustomTypefaceSpan draws text in its custom font but measures it as if no custom font were set. Line widths and wrapping can then disagree with what is drawn. Text should be measured in the same font it is drawn in, and tests should catch any mismatch.

CustomTypefaceSpan derives from TypefaceSpan and overrides only UpdateDrawState, which calls applyTypeFace with _font. Measurement goes through UpdateMeasureState, which the span inherits from the base. The class comment says the family string given to the base is not used for drawing. So measuring probably follows the base family string rather than _font. I will override UpdateMeasureState to call the same applyTypeFace helper. A null font then clears the typeface in both passes, just as drawing already does. The class comment also has to change, since the family string will no longer be used for either pass.

In the test helper that describes spans, the CustomTypefaceSpan case now applies UpdateDrawState to paint and reports paint.Typeface. I want it to also run UpdateMeasureState on a fresh TextPaint and compare the two typefaces. The description stays "font X" when they match. When they differ, it appends "measured in Y", so any expected string will show the mismatch.